The lobby's social slot has no test coverage. Nothing checks that only the Facebook button appears there, with no Invite or Review buttons. Nothing checks that a failed Facebook login leaves coins and the "Facebook connected" objective unchanged, or that the options Help tab still advertises the 50,000 reward. A regression could hand out coins without a real login.

The existing lobby tests drive the game through `Player` helpers (Tap, Run, Find, Step) against a `Lobby()` server. None of them looks at `bottom-bar(Clone)/SocialSlot/`. I want one that starts from a fresh player via `NewPlayer.Run`, so earlier state such as a completed objective or extra credits cannot leak in. First it asserts that Invite and the `social-buttons(Clone)/Review` entry are absent. Then it taps the Facebook button and lets a couple of frames pass. In the test environment the login presumably cannot succeed, so `SocialNetworkFacebook._loggedIn` should stay false.

The important edge case is the reward path itself. Besides tapping, I call `SocialNetworkFacebook.GiveConnectReward()` directly. This checks that the reward is guarded by the logged-in state and not only by the UI flow. Credits must equal the value captured before the tap. `TrackingObjective.FacebookConnected` must not be complete. Finally I open Options, switch to the Help tab, and pin the Facebook reward label to "50,000". The advertised amount stays visible even though no reward is granted without a real connection.